When a puzzle round ends, the check of the mission's unique target can fail if the round data holds the target parameter as some numeric type other than a boxed long. Result setup should read that parameter whatever its numeric type, so the clear state is recorded correctly and the end-of-round flow is not interrupted.

Right now PuzzleSceneManager unboxes mNowRound["mission_unique_target_param"] with a direct (long) cast before handing it to TargetManager.checkTarget along with mission_unique_target. An unboxing cast in C# only works when the boxed value really is a long. If the parser that fills the round dictionary gives this field as an int, double or string, the cast throws InvalidCastException. That probably happens with some values, such as a fractional parameter. Then PuzzleSceneData.mUniqueTargetIsClear is never set, and the rest of the result setup after it does not run.

Convert.ToInt64 converts any numeric IConvertible, so the call keeps working whatever numeric type the parser produces. I'm changing only the param field, since that is the one that fails. mission_unique_target and the item_amount lookup keep their casts. One edge case: Convert.ToInt64 rounds a fractional double to the nearest integer instead of cutting it off, and a null becomes 0. A test should feed round data that stores the param as an int and as a double, then check that checkTarget gets the expected long and that setup finishes.